The special-leave reads in the time-off service are unimplemented: GetSpecialLeave and GetSpecialLeaves always return null. The UI cannot list an employee's special leaves (weddings, bereavements and so on) or open a single one. A special leave should be readable through the work contract of the employee who holds it. The list should be limited to the given unit. Each entry should carry its type name, the employee's full name, dates, day count, observation and time-off type. Asking with another employee's contract should give nothing. Separately, the query that lists an employee's time-offs should run reliably.

GetSpecialLeave and GetSpecialLeaves are stubs that return null. A special leave is stored as a LeaveManagementTimeOffAction whose SpecialLeaveTypeId is set. The action hangs off a TimeOff, which belongs to an Employee. The caller identifies the employee only by a work contract id, so the filter has to go from the action through TimeOff.Employee.WorkContracts and check that any contract matches. That is the ownership rule. With it, a lookup using Ion's contract never returns Ana's leave, even when the action id is right.

Both reads need that base filter, and so does UpdateSpecialLeave, which also has to find the action scoped to the contract before it edits it. I'll put the filter in one private IQueryable helper on the partial TimeOffService, so the update in the other file can reuse it instead of repeating the navigation. I'll also keep the DTO mapping as a static expression. That way it translates to SQL in both the single read and the list read, rather than building DTOs in memory. GetSpecialLeaves adds TimeOff.UnitId == unitId on top. GetSpecialLeave filters on the id and uses FirstOrDefault, so a miss gives null rather than throwing.

The mapping covers several nullable columns. TypeId, NoDays (from BusinessDaysOff) and TimeOffTypeId fall back to 0. FromDate and ToDate fall back to default. Name joins NameEmployee and SurnameEmployee with a space, and TypeName comes from the SpecialLeaveType navigation.

The employee time-off list query nests the TimeOffDTO constructor call inside the inner SelectMany over WorkContracts and TimeOffs. EF probably cannot translate a constructor inside the nested selector. I'll flatten it to select the time-offs first and then apply the TimeOffDTO projection at the top level. The result should be the same, but the constructor call now sits in the final projection, where EF can probably evaluate it on the client.

Tests should check several things. A wedding added for Ana is listed once under her contract and unit, with the right name ("Ana Pop"), type name, day count, start date and time-off type id. Her contract with another unit gives an empty list, and so does Ion's contract. GetSpecialLeave returns null for a foreign contract. After UpdateSpecialLeave, a fresh read reflects the new type name, days, dates and observation.